The whisper chat panel no longer builds: the "no friends" bar it creates looks up its text through a string table entry whose name carries unclear trailing characters and does not match the entry now defined. The panel should build again and keep showing the proper empty-list message.

During setup, WisperChatExec stores the input's starting text as m_defaultMessage. It then builds m_noneBar with NoneBar.Create, using the grid's transform, cellWidth, cellHeight and a string fetched with StringTable.GetStringTable on a NOFRIENDBAR_TEXT002 entry whose suffix is unclear. The TableData entries are probably being renamed elsewhere at the same time, so this reference points to a name that no longer exists. The fix is to point at the entry under its current name, which ends in a bare underscore. Other windows are moving to the string-keyed StringTable.StringTableGetValue call. I'm staying with the enum lookup here, because it keeps the compile-time check and I don't know the right string key for this text.

The bar is still created inactive, and the focus and instance setup that follows is unchanged. Any other code that uses the old suffixed name still needs a search. A test should confirm that the panel compiles and that, with an empty friend list, the bar shows the expected message rather than a blank or missing one.